The coroutine in RegisterHandler that sends the account registration request is named GetText. That name tells a reader nothing about what it does. It should have a name that says it sends the register request, so the title-screen code reads clearly alongside the login flow.

Today OnRegisterRequest clears ErrorText and starts a coroutine called GetText. That coroutine builds a GET to the register endpoint from the username and a hashed password and waits on SendWebRequest. The name reads like a generic fetch-text helper, probably left over from a sample. It hides what the method actually does. The login side already has a coroutine named SendLoginRequest, so naming this one SendRegisterRequest makes the two handlers match. I'm also cleaning up vague names in TitleScreenController, such as classToEnum and componentInChildren, as part of the same readability pass.

This is a rename only. The request URL, the hashing, and the way the response is handled stay exactly as they are. The method is private and is called only from OnRegisterRequest, so I rename the method and update that one StartCoroutine call together. StartCoroutine takes the IEnumerator directly rather than a string name, so nothing breaks at runtime. I should still search the project for any string-based references to GetText. No test is needed beyond checking that registration still goes through and shows errors as before.